The invoice flush in the btnFlush_Click handler is broken. Its query returns only an aliased id column, yet the loop reads c_sord and other fields. Each saved file gets linked to every row in b_sord, and a failed save still deletes the local file and writes -1. The flush should attach each saved file only to its own invoice and leave everything untouched when a save fails.

The handler loads b_sord with a query that selects only id, renamed to Stav_Banska. The loop then reads dr["c_sord"], and probably other columns such as invoice_no, c_firmy and customer_name, which are not in the result. The query needs to return those columns. After FileUtils.SaveFileToDB, the code deletes TargetFileName and runs "UPDATE b_sord SET rf_file=" + newFileID with no WHERE clause, which overwrites rf_file on every row. Only after that does it check newFileID == -1. So a failed save already loses the local file and marks every invoice with -1.

I'll move File.Delete and the update to after the -1 check, which returns early. That way a failed save leaves the file and the table as they are. The update gets a filter on c_sord, using the same FinFunc.GetObjValInt(dr["c_sord"]) value passed to the save. I need to check that c_sord is unique per row in b_sord, and that the other columns the loop reads match the new select list. A test should check that after a flush each row's rf_file equals its own file ID. It should also check that a forced -1 save keeps the file on disk and leaves rf_file unchanged.